Programs that build forms misbehave in three ways. BACKGROUND takes its colour and name in the opposite order from COLOR. SETFOCUS does not pop its method entry. ENDDIALOG breaks the form, so a modal form cannot be opened a second time. These commands should behave consistently and forms should stay reusable.

In the method dispatch, BACKGROUND pops the method entry, then the colour, then the name. That is the reverse of COLOR, so a program written as colour, name, form, BACKGROUND ends up with the wrong values. I'll pop the name with popNombre first and the colour after it, matching COLOR. SETFOCUS is the only case that doesn't pop the method entry before its argument, so it reads the wrong item and leaves the entry on the stack. It needs the same form.popStack() as the others. ENDDIALOG sets formulario to null after setting DialogResult. Every later call that uses that field then fails, which is probably why a second MODAL on the same UIForm breaks. Setting DialogResult already closes the dialog, so the null assignment just goes.

Tests should build a form from a program and check that BACKGROUND applies the expected colour to the named label. They should open MODAL twice, with ENDDIALOG returning 1 each time, and check that SETFOCUS followed by GETFOCUS returns the focused name.